The view models in the close-filtered-positions flow, starting with the symbol search, need to be notified when the repository collections they display change. Today they do not declare themselves as listeners for repository item changes, so stale symbol lists can linger.

SymbolSearchViewModel currently derives from ViewModel and implements only ISymbolSearchViewModel. It keeps thread-safe state such as _allSymbolsSelectedField, but it does not declare itself a listener for repository item changes. That means whatever mechanism delivers those notifications probably cannot reach it. The sibling view models in this namespace, SelectableSymbolViewModel and CloseFilteredPositionsViewModel, are getting the same treatment, as is BonusesExistValueSource. I want the symbol search to behave the same way as its row and parent view models.

I will add Mobile.Domain.Repositories.Collections.IRepositoryItemsChangedEventListener to the class's base list, written fully qualified so no new using directive is needed. I still need to look at what members the interface requires and implement them in this class. The handler should refresh the symbol list and the all-selected flag. A test should raise an items-changed event and check that the view model's symbols and selection state update.